While a host session or tunnel is running, any new request from the broker replaces it. That includes an unattended request that only wants file transfer or a tunnel. Such a request should run beside the current session under the host's token, so the viewer is not cut off. In quick-support mode every new request should still replace the session.

Today WaitForReplacementRequestAsync polls the broker with the host lease. It returns as soon as GetHostRequestsAsync lists any request that Pending accepts. The caller then treats that as a new viewer and tears down the running session or tunnel. Pending does not tell apart a full viewer from an auxiliary request, such as files or a tunnel alone. So a side request ends the session it should sit next to.

Instead of returning on the first pending request, I go through each pending one and try to start it as an auxiliary host. I pass the broker, the lease, the current _hostWorkflowGeneration read with Volatile.Read, and the host cancellation token, falling back to ct. I return only when quick support is on, or when that attempt says the request is not auxiliary and could not be served alongside. The check has to live here, because this is where the request is first seen. Using the host's token ties the auxiliary work to the host's lifetime, not to the replacement wait.

Because the host cancellation source may be disposed while a poll is running, I probably need to catch ObjectDisposedException with the HTTP and IO failures and poll again. Tests should check three things. An auxiliary request keeps the wait going and starts the side host. A viewer request ends the wait. In quick-support mode any request ends it.